When a player has ticked "don't ask again" on the not-enough-material confirmation for washing or batch washing equipment, and auto-buy is off with materials short, pressing wash does nothing. No popup appears and no request goes out. The stored choice should mean "go ahead and buy what is short": the wash should be sent at once with auto-buy set, for both the single wash and the batch wash.

Today both EquipWashWindow and EquipVolumeWashWindow check whether auto-buy is unticked and materials are short. In that case they look up "washEquip" or "volumeWashEquip" in NoMoreTipsWindow.tipsDic2. If the key is missing or false, they show the popup, whose confirm callback sends the wash. If the key is true, nothing happens, because that branch has no else. So the player's remembered confirmation silently swallows every click. The fix is an else branch that does what the popup's confirm would have done: set isClickNoMore so the request carries is_auto_buy = 1, then call SendWashMsg or sendWashNoti directly. Reusing the same send path keeps the message identical to the confirmed-popup case. It also avoids deciding auto-buy some second way. The doc comments that say "nothing is sent" need updating to match.

The test should set both keys true and reset the click-throttle time. It should press washBtn and check that Proto11400619 arrives with is_batch 0 and is_auto_buy 1. Then it should press volumeWashBtn, answer the 11400620 request, and wait for the batch window to show the luck value. Pressing that window's wash button should yield is_batch 1 and is_auto_buy 1. Both keys have to be removed from the static tipsDic2 afterwards, and before the last assertion, so a failure there can't leak state into other tests.